A namespace called System is being introduced under COSystemLib.Ado. Once it exists, the report entities' unqualified `System.Math` and `System.Enum` references risk binding to it and breaking the build. The rate properties (completion, bug and repair percentages) and the `BusType` name lookup must keep compiling and return exactly the same values.

Each rate getter in the report entities, such as the Equip, Park, Empty and Fit completion rates, calls `System.Math.Round(x * 100.0 / y, 2)` in its else branch. The `BusType` getter in the store-house entity calls `System.Enum.GetName`. All of these rely on `System` resolving to the framework root. With a `COSystemLib.Ado.System` namespace in the project, that is no longer guaranteed. Inside COSystemLib.Ado it certainly resolves to the new namespace, and I would rather not reason case by case about which files are affected. Adding `using System;` and dropping the prefix would still leave the name exposed. Qualifying each call with `global::` pins the root namespace everywhere, so that is what I use.

The arithmetic does not change. The 100.0 literal still forces double division, results are still rounded to 2 places, and completed counts above planned are still not clamped. The store-house file's import of `WyglClass.StoreHouseNew.Entity.Enums` also needs a look, since it is probably a type and needs `using static`. Other files that write `System.` unqualified probably need the same treatment. Tests should confirm that everything compiles and pin 60 of 50 to 120 and 2 of 3 to 66.67.